The generated Dasta4 model classes store their PropertyChanged handlers in private fields with short, meaningless names. They are mff in vrbType, and iph, nsh, eip and lsv in other classes. Each class uses a different name, so the event code is hard to read, search for and review. The backing field should have one descriptive name, the same in every class. Subscription, unsubscription and raising of the event must behave exactly as they do now.

In vrbType the event is backed by a private PropertyChangedEventHandler named mff. The add accessor builds a new delegate with Delegate.Combine from a snapshot of mff. It stores that delegate with Interlocked.CompareExchange and loops until the returned value equals the snapshot. The remove accessor does the same with Delegate.Remove. The notify method checks mff for null, invokes it inside a try/catch, and handles any exception in the catch. Nothing is wrong with this logic. The only problem is the name: mff says nothing about what it holds, and the sibling classes use other equally opaque names.

I'll rename the field to _propertyChanged everywhere it is used. That covers the declaration, both reads and both CompareExchange targets in add and remove, and the null check and invocation in the notify method. I'm choosing a pure rename over swapping in a field-like event or rewriting the accessors. Those rewrites would change generated code that several classes share, and would widen a review that should only be about readability. The notify method still reads the field twice, once for the null check and once for the call. I'm leaving that exactly as it is so this stays a rename only.

The same rename has to happen in the other model classes, so a search for any of these classes' handler fields finds one name. The field is private, so no outside caller should break. I still need to check whether anything reaches these fields by name through reflection or serialization attributes. The compiler will catch any direct use of mff that the rename misses. A useful test subscribes two handlers, removes one, changes a property, and asserts that only the remaining handler fires with the right property name.